The menu tests and the flight tests keep repeating the same navigation steps. One is pressing Start on the main screen and letting the scene settle. Another is then choosing level mode or free flight and letting that settle. Each test spells these steps out inline, and the level-entry helper does the same. When the path from the main menu changes, or the settle time changes, many copies have to be edited in step. The same duplication also makes the tests harder to read. I want these routes to live in one place so that each test says where it goes rather than how it gets there. The tests should keep checking exactly what they check today.

Right now, almost every test in the menu test class that needs the plane choice screen calls Scenes.main.btn_start() and then Scenes.Run(0.1f). The tests that need the level list then call Scenes.selectAirPlane.Btn_SeletLv() and run for another 0.1f. The flight tests do the same thing to reach free flight through Btn_Freedom. The Play.Level helper in the shared Play class also carries its own copy of the Start-then-level-mode steps before it calls SelectLevel. So one navigation route exists in many copies, and each copy hard-codes the 0.1f settle time.

The fix is to give each route a name in Play, next to Boot and Level, so that tests can compose them. PlaneChoice presses Start and settles. LevelChoice builds on PlaneChoice and enters level mode. Free builds on PlaneChoice and enters free flight. Level should then use LevelChoice too, so that only one definition of "how to reach the level list" exists. I chain the helpers instead of making each one self-contained, because that is the whole point: the Start step exists once. I considered folding Boot into these helpers. But several tests do work between Boot and navigation, such as setting Common.is_CN = false, and the first menu test grabs GameController.Instance before it leaves Main. So Boot stays a separate call.

The main edge case is keeping behaviour identical. The helpers must do the same button presses with the same Scenes.Run(0.1f) after each one, in the same order, so that the asserted scene names stay the same. Those are "SelectAirPlane", "SelectLv" and "Freedom", along with the game modes and the AndroidJavaObject.calls sequence of "ChangeLanguage", "ExitGame", "StartGame". In the test that checks the exit-and-return flow, only the Start press after the exit is replaced. The exit step stays inline, because it is not a forward route. Btn_OpenMode and Btn_CloseMode also stay inline in the mode-panel test, because they are what that test is checking.

On the flight side, two tests repeat the same "boot, enter level 1, take off, drag up, run until WIN" block. I pull that block into a private WinLevelOne in the flight test class. It is only meaningful there, so it stays out of Play. The free-flight setups in that class switch to Play.Free.

No new test is needed, since this is a test refactor. The existing assertions are the check. Every rewritten test should still pass unchanged, including the exact Android call list and the scene and mode tuples, which confirms the helpers reproduce the old inline steps exactly.